Tidy up two small helpers in the MonoTorrent client's request handling. CancelTimedOutRequests and AlreadyRequested carry needless temporaries and redundant parentheses that make them harder to read. Simplify them so they read plainly, and leave their behaviour exactly as it is.

CancelTimedOutRequests stores the TimedOut method group in a local Predicate<Request> and passes it to CancelWhere with false. The local adds nothing. The method group converts implicitly at the call, as long as CancelWhere takes a Predicate<Request> or a matching delegate, which the current assignment suggests it does. AlreadyRequested puts the result of requests.Exists into a local bool named exists and then returns it. The lambda also wraps id in parentheses when comparing r.Peer to it.

I'll pass TimedOut directly, return the Exists call directly, and drop the parentheses. This is purely cosmetic. The lambda's nested checks on r.Piece.Index and on the block's StartOffset stay as they are, so there is no new edge case. Nothing else needs to change, and existing tests on timeout cancellation and duplicate-request detection should still pass unchanged.